In the memory experiment scripts, each one instantiates the on-screen keyboard prefab and holds the result in a private field called `temp1`. The name sounds like a throwaway local, yet the object lives for the whole experiment. It is blocked and unblocked many times and destroyed when the experiment closes. Readers have to trace each use to learn what it is. Every experiment that spawns a keyboard this way should give that field a name that says it holds the keyboard instance. The behaviour must stay exactly the same, so that future edits to keyboard handling are easier to follow.

Right now VonRestorffEffect keeps the result of `Instantiate(this.keyBoard, this.gameObject.transform)` in `temp1`. Initialization then calls `newKeyBoard(this.inputs, false, true, false)` and `blockKeyboard(true)` on it. `continuar` blocks it again. The two stimulus-presentation paths (the "LETRAS" and "VOZ" branches) unblock it, and `closeNowVonRestorffEffect` destroys it along with the game object. Nothing about the name `temp1` says any of that. It is long-lived state tied to the experiment's lifecycle. The public `keyBoard` field is the prefab, and the instance needs a name that sets it apart from the prefab: `keyBoardInstance` does that and matches the casing of `keyBoard`.

The same `temp1` pattern appears in SerialPosition, ColorVision, SuffixEffect, EncodingSpecificity and WordSuperiority. I want one name used in all of them, so I rename it everywhere in the same pass. I could pull this into a shared base class or helper that owns the keyboard. All six scripts repeat the instantiate/newKeyBoard/blockKeyboard sequence, so that is tempting. But their `newKeyBoard` flags differ (ColorVision and SuffixEffect pass false for the third argument) and their close methods have different names. That refactor would change structure and risk behaviour. A pure rename carries no such risk. Some of these files use `this.` and others don't, and I keep whichever style each file already uses.

The field is private, or implicitly private in EncodingSpecificity. So no Inspector serialization or other script should depend on its name, though a quick project-wide search for `temp1` is still worth doing to catch anything that reaches it. Because nothing behavioural changes, the check is simple. Everything compiles, each experiment still spawns its keyboard blocked, unblocks it when the response phase starts, and the keyboard is destroyed when the experiment closes.